Calling IsPropertyChanged or HasDataChanged on a PropiedadListaValor entity that has never been through AcceptChanges throws a NullReferenceException. This happens with freshly created entities, and the same thing happens in the other generated model entities. Callers should be able to ask an unaccepted entity whether it changed and get a sensible answer, not a crash. With no baseline to compare against, the answer should be "changed".

The _originalData snapshot in this entity is only assigned by AcceptChanges. IsPropertyChanged switches on the column and compares fields such as IdPropiedad and IdValorCampo against _originalData. HasDataChanged ORs the same comparisons together. Neither checks for null, so both dereference null on an entity that was never accepted. The existing comments even document the throw. An entity with no snapshot has no baseline. Treating it as changed matches what a new entity is, and a save path that asks whether to persist will then do the right thing.

I'll put a null guard that returns true at the top of both methods, before the switch and before the field comparisons. That way every column case is covered at once, instead of guarding each case. I'm not making AcceptChanges run at construction. That would make new entities look unchanged and would alter their state. I'll rewrite the field summary and inline comments that say "throws" so they describe the new behaviour. The same guard and comment update go into the other entity classes that share this pattern. Tests should check that a new, unaccepted entity returns true from HasDataChanged and from IsPropertyChanged for each column. After AcceptChanges, both should still report false until a field is modified.